This view's code-behind has several misspelled identifiers that make it harder to read and search. A local converter is named "eontainerConverter", the two filter toggle hover handlers name their first parameter "senter", and the thumbnail animation method is spelled "Shufling". These should be corrected to the spellings a reader would expect. Behaviour must not change at all, including the hover-driven IsChecked state and the 200 ms thumbnail width animation.

Right now the view builds a BoolToVisibilityConverter, stores it in a local called eontainerConverter, and sets its Value_False to Visibility.Collapsed. The FilterToggleButton_MouseEnter and FilterToggleButton_MouseLeave handlers take an object parameter named senter. They ignore it and set FilterToggleButton.IsChecked to true and false. After capping _objPanel.MaxHeight, the layout code calls a private method named AnimateThumbnailShufling. That method animates each ProductViewGrid in _objList, provided the list is not null. All of these are plain typos. I want to fix them so the names read correctly and searches for "container", "sender" or "Shuffling" find them.

These are pure renames, so I change each name in place and leave the logic alone. The converter local is not used past the part I have open, so only its declaration and the Value_False line in that method have to be renamed. The handlers only declare the parameter, so renaming it is local. XAML wires event handlers by method name, not parameter name, so it should be unaffected. AnimateThumbnailShuffling is private, and the call site I know of is the one after the MaxHeight cap. I still need to search the file for any other callers. No new behaviour comes in, so no new test is needed. A clean build, and the existing hover and resize behaviour staying the same, is enough to confirm it.